The timestamp and hashing helpers carry leftover clutter: a cast that probably adds nothing and a hash buffer that is allocated only to be thrown away. This makes the code harder to read. It should be tidied with no change to the timestamp string or the verifier.

Today the common-params builder casts BeldarexConnect.CurrentTimeMillis to long, divides it by 1000, and formats the result as whole seconds. The comment gives the example of 12,345,678 ms becoming "12345". The SHA256 helper allocates a 40-byte array and then overwrites it with the result of ComputeHash, so that allocation is wasted and its size is misleading. I'll declare the hash variable at the ComputeHash call. I'll drop the cast only after confirming that CurrentTimeMillis is already an integral long. If it were floating point, removing the cast would put fractional digits into ts.

Because ts is built once and passed both to TJC_TIMESTAMP and to TJCSHA256CommonParamsWithTimeStamp, the two must stay in sync, and they will. The ISO-8859-1 encoding and the dash-stripping, lowercased hex output stay as they are. A test should check that 12,345,678 ms formats to "12345", and that the SHA256 helper returns 64 lowercase hex characters matching a known value, including one for non-ASCII input.